The battle setup code subscribes to network messages using bare numbers like 10252 and 11200. Nobody can tell what these mean, and a typo between the subscribe and unsubscribe calls would fail silently. Use the shared named event ids so each message is identifiable.

InitBattle registers three Messenger listeners with literal codes: 10252 for getBattleBossTimeOverInfo, 10241 for getBattleBossTenInfo and 11200 for enforceOffLine. ClearBattleObjects later removes only 11200, also as a literal. Add and remove are matched purely on the number. If the two literals ever drift apart, the handler stays registered and nothing reports it. The numbers also say nothing about which server message they are. Elsewhere in the project the same kind of call already uses EventID names such as EventID.ShowIconList, and the other event classes are being moved the same way.

I'll switch the boss time-over and offline codes to their EventID names, BOSSOVER and ID_OFFLINE. The AddListener and RemoveListener for the offline message then share one symbol. The constants must keep the old numeric values, because the networking side broadcasts these codes, so I need to check their definitions. The 10241 listener and the 9999 broadcast keep their numbers for now. Whether named ids exist for them still needs a look. A test should confirm that the offline message still reaches enforceOffLine, that it no longer fires after ClearBattleObjects, and that the boss time-over message still triggers its handler.